The controller list toolbar has buttons for adding, locking and configuring, but none for showing information about the application. Users can't see version or author details from inside the program. An about button is wanted that opens a modal window with that information, like the configuration window does.

Today the toolbar in this user control wires tooltips for add2BImg, lockBImg and configBImg through Texts.Get. Each button has a MouseLeftButtonUp handler. The configuration flow probably assigns confWin from Common.Controls.CreateWindow, parented to Statics.mainWin, hooks confWin_Closed and calls ShowDialog. There is simply no entry point for an about view. I'll add an aboutBImg image button with its own tooltip key, "acontrollerlist_about", and a click handler built the same way as the configuration one. The handler reuses confWin and confWin_Closed instead of a separate window field, since only one modal dialog can be open at a time anyway.

The rest lives in other files. I need the XAML element and its event binding, a new AboutView user control, and the "acontrollerlist_about" text in every language resource. Reusing confWin_Closed means I should still check that its cleanup does nothing configuration-specific when the about window closes. A test should confirm the tooltip resolves and that clicking opens the modal about window owned by the main window.